When placing a LocationPoint block fails, the command stops at once. It restores the UCS and releases the document lock, but it leaves the undo group open because the end undo mark is never issued. The early exit should close the undo group the same way a normal finish does, so that undo behaves correctly afterwards.

Right now the failure branch writes "Error placing LocationPoint block !!!", disposes dLock, puts back userUCS and returns. The comment there even says the end undo mark is never issued. The cause is plain: a begin undo mark was probably opened earlier on acadDoc, and the normal path closes it, but this return skips that. The group stays open, so a later UNDO can step back across more than this command's work. I'll add the same late-bound InvokeMember("EndUndoMark") call on acadDoc just before the return and update the comment. I'm not restructuring into try/finally, because the batch transaction is deliberately left uncommitted and other exits in the method probably have their own cleanup order.

The same missing call appears in the other commands' failure exits, which use their own document handles (acadDoc, doc, dlg), so they need the same fix. A test should force a placement failure and then check that one UNDO rolls back only this command's group and nothing earlier.